Image type detection by magic bytes is written out twice: once in the timer's markdown image upload and once in the media store's extension lookup. The two copies already differ in small ways. I want a single shared detector for PNG, JPEG, GIF and WebP that both places use. Unknown bytes must still upload as PNG for timers, and WAV must still be recognised.

Today the timer's private DetectImageType in this service checks the PNG, JPEG, GIF and WebP signatures and falls back to PNG. ContextMediaStore.ExtensionOf repeats the same checks inline with different bounds. It accepts PNG at 4 bytes and GIF at 3, where the timer copy wants 8 and 6. Its WebP branch requires the full "RIFF" header including b[3], which the timer copy skips. It also recognises WAV inside the same RIFF block. I plan to make one public static ContextMediaStore.DetectImageType that returns a nullable (mime, ext), with null for unknown bytes. Each caller then picks its own fallback. Baking PNG into the shared method would hide the unknown case from ExtensionOf, which needs to go on to Content-Type and the URL suffix.

The timer call site uses `?? ("image/png", ".png")`, so its behaviour for unknown bytes stays the same. ExtensionOf keeps a separate RIFF/WAVE check after the image call. There are small behaviour shifts. The timer path now rejects WebP-like data whose fourth byte isn't 'F'. ExtensionOf now needs 8 bytes for PNG and 6 for GIF. Tests should cover each signature, truncated inputs just under each length bound, a WAV header, and unknown bytes going to PNG on the timer path.